Calling SetProjection while a document is still starting up runs into trouble, because setting a view's projection also zooms to extents and the selection does not exist yet. Startup must be able to set perspective or orthographic projection without that zoom being triggered.

Today SetProjection lowercases its argument, sets IsPerspective when it equals "perspective", and assigns the result to ActiveView.Projection. It then calls MarkSceneDirty. That setter does more than store the value: it also zooms to extents. The document calls SetProjection during startup, before its selection exists, so the zoom runs against state that is not there yet. I could guard the setter against a missing selection instead. But that would change behaviour for every caller of the setter, and the zoom is probably wanted whenever a user switches projection on a view that is already up.

So I will write the view's ProjectionType field directly. I also mark the field internal so this class can reach it. Because no zoom has run yet, ClipBox may be read before anything sets it, so I give it a default sdBox. Whether other callers of SetProjection rely on the zoom still needs a look, since they will lose it. A test should call SetProjection during document startup. It should check that no exception is thrown, that "Perspective" in any case sets ProjType.Perspective, and that any other word sets ProjType.Orthographic.